In the POS receipt correction dialog, a receipt whose sale total is zero can still be confirmed even when payments are entered on it. OK stays enabled and no payment error is shown. Payments on a zero-total sale should be checked like any other.

Right now the dialog only calls FaturaDuzeltme.TahsilatHatasi when kdvDahil is greater than zero. Otherwise tahsilatHatasi is null and IsOKEnabled is true. So a zero-total receipt with, say, 100.00 of payments passes silently. So does a negative payment total, even though the difference shown in _toplam would be nonzero. The intent was probably to skip validation only for an empty receipt, but the guard looks at the sale side alone.

I'll widen the condition so the check also runs whenever toplamOdeme is nonzero. The only case that skips it is a sale total of zero or less with zero payments. I'm not dropping the guard entirely, because I'm not sure how TahsilatHatasi treats a zero sale with zero payment; keeping the skip preserves today's behaviour for blank receipts. The comment needs updating to match. I still need to confirm that TahsilatHatasi flags a mismatch when kdvDahil is zero and payments are nonzero, or negative. A test should cover zero sale with nonzero payment (OK disabled, error shown), zero with zero (OK enabled), and an ordinary positive sale (unchanged).